The comments in FrmPurchaseOrderRG1's LoadTab, and in the file of members its other files call, are hard to follow. They keep talking about "pieces" and compare this form with other forms' twin members (FrmPurchaseOrder, FrmPurchaseRT, FrmPurchaseOrderRG1C). They also note declaration-order details that explain nothing about what the code does. Someone maintaining this form needs comments that describe this form alone: what each view is bound to, what the layout is and which handlers are wired. Those comments should not go stale when other forms change, and code behaviour must stay exactly the same.

LoadTab runs from the constructor in place of InitializeComponent. It binds the DataViews to their tables, lays the header editors and line grids out on the first tab and the other tabs after it, parks the serial, convert and deposit panels under the lines, and wires the form, tab and grid handlers. The code is fine. The trouble is the commentary around it. The header says LoadTab is something "no piece holds", the handler block is "the handlers of the pieces", and the panels "are brought to the front by the pieces". A reader has no idea what a piece is.

Several comments also explain this form by pointing at other forms. LoadLastPrice is compared with FrmPurchaseOrder's dvPOLastPrice. abqg is tied to FrmPurchaseOrder's GetItemCost and afak. The vendor view is linked to afdh and dvVendor, and the payable account abnj to FrmPurchaseRT's aaop. The extras load is compared with FrmPurchaseOrderRG1C's getPurchaseEx. Other comments only note declaration order, such as "abqg stands where afak does" or "accz follows its grid as gvLines, abwo… follow theirs". These cross-references say nothing about what this code does. If any of those forms is renamed or reworked, the comments quietly become wrong.

I could strip the comments entirely, but some carry real information. Each load step empties and reloads a specific table around the view it shows. abqg is the view GetProductName searches. The vendor views serve the print steps' address lookup. abnj is the fallback payable account for lines without a known account. The tab page names matter because TabControl_SelectedIndexChanged and UpdateRecordCountStatus compare them. So I am rewording rather than deleting. I keep each fact about this form and drop the comparisons, the declaration-order remarks and the word "pieces". "Brought to the front by the pieces" becomes "brought to the front when needed", and the handler block is simply "the handlers for the form, its tabs and grids".

The same cleanup belongs in the companion file that declares members the other files call. Its header, the abna remark, the GL posting values, the ShowError summary (which names a ".Ledger piece"), the alias block and the ChildForm_Activated note all use the same vocabulary or cite FrmPurchaseOrder's POForm_Activated and FrmPurchaseRT_Activated. The activation note should just say that activation first runs the main tab's step, and that the toolbar step runs on BackColorChanged, which FrmMain sets for a command. Other files of this form probably carry the same wording, so I will search the project for "piece" and the other forms' member names and fix those comments too.

One thing needs care. Dropping the qualifier can make a claim stronger. "Nothing in the pieces sets it" becoming "nothing sets it" is a broader statement about abna, payID and the account-name fields. Before I write that, I will check across the whole project that nothing assigns them. If something does, the comment has to say where instead. Likewise, "the posting step writes them as parameters" has to stay true of the code that builds the insert and update commands.

No statement changes, so behaviour cannot change. What should hold afterwards is that the project builds exactly as before and the form loads, activates and switches tabs as it did. A search for "piece" and for dvPOLastPrice, afak, afdh, dvVendor and aaop in this form's comments should come back empty. Reviewing the whole change should show only comment text touched, with every identifier, binding and event subscription left as it is.